When the JSON reader refills its buffer partway through a string token or an open block, it can pick up leftover characters from a previous read. This happens when the last read filled only part of the buffer, so the text comes out corrupted. Values that cross a buffer boundary should be read back exactly as they appear in the input.

Two places carry text across a buffer refill. One is the string scan that appends into `builder` and then calls `_message.Read`. The other is the block capture that appends into `_block` and resets `_blockStart` to 0. Both copy up to `_buffer.Length`, but `_read` holds how many characters the last `_message.Read` actually produced. If a read comes back short, which is normal near the end of a stream or with chunked sources, everything from `_read` to `_buffer.Length` is stale data from earlier fills, and it gets spliced into the token.

The fix is to use `_read` as the upper bound in both places. For the block case the guard should also become `_blockStart < _read`, so nothing is appended when the block starts exactly at the end of the valid data. I still need to check whether other loops in the file use `_buffer.Length` as a limit. Tests should use a reader that returns short chunks, for example a few characters at a time. They should cover a string and a captured block that span several refills, plus the case where the block starts exactly at the end of the valid data, and assert that the output matches the input exactly.